The flow grid view's static helpers in Module1 have generic names: CreateObject, GetThisClass, GetMessageMap and GetCtrlType. Other views in the same partial class have class-prefixed names. These generic names can collide with, or be confused with, other views' helpers. Each of these helpers should carry its view's name, and comments that refer to them should stay accurate.

Module1 is a partial class shared across many view types. Most helpers are already prefixed, for example CResultsViewerView_CreateObject and CFlowGridView_GetThisMessageMap. The four CFlowGridView helpers are the exception. CreateObject allocates and constructs a CFlowGridView, GetThisClass returns GetViewRuntimeClass(), GetMessageMap returns CFlowGridView_GetThisMessageMap(), and GetCtrlType returns 13u. Their bare names read as if they apply generally. A second GetCtrlType taking another view pointer would only be an overload, which makes it ambiguous which view a call site means. The equipment grid view's fixed-value method is being renamed to CEquipmentGridView_GetCtrlType in the same effort, so the prefixed form is clearly the convention.

I'll rename the four helpers to CFlowGridView_CreateObject, CFlowGridView_GetThisClass, CFlowGridView_GetMessageMap and CFlowGridView_GetCtrlType, keeping every body unchanged. The doc comment on CResultsViewerView_CreateObject points back to CreateObject, so it needs the new name too. Callers that use the old names, such as runtime-class tables or vtable setup, probably exist elsewhere in the project and still need a search and update, or the build breaks. A test should confirm that CFlowGridView_GetCtrlType still returns 13, and that CFlowGridView_CreateObject still returns a constructed object and frees its storage if construction fails.